The end-to-end test harness for the sensor tool checks data recording only in the default sensor mode. Nothing confirms that recording while the Modbus preset or the high-speed mode is active writes a log file with the right name prefix, header columns and data rows. Recording has to work in every mode, and today those modes could break without any test noticing. The harness should also cover auto device detection when the reply rate is zero: it should check the rate value and the prompt the user sees.

Right now Record clicks the toolRecordDataStripMenuItem, reads the menu caption, sleeps 1500 ms, clicks again, waits 500 ms, then writes the captured messages, the file name from Common.strlogFile and the first four lines of that file. All of that is fixed to the "record" keys and to one sleep. So I can't check recording in the Modbus preset or the high-speed section without copying the whole sequence. Those modes use their own log formats, with raw hex frames and, for Modbus, a device column, so they are exactly where a wrong prefix or header would slip through.

Instead of copying the block, I'll pull it out into a helper that takes a key prefix and an action to run while recording. It returns the caption so Record can still write "record.caption" and "record.messages" under the same keys as before. In the Modbus step the action is a SingleRead on the grid view, so at least one frame is logged. In the high-speed step a 500 ms sleep is enough, because frames stream continuously. I keep the 500 ms wait after the stop click so the file is flushed before it is read. The helper writes job + ".file" and job + ".lines", so every mode gets its own keys.

For the zero-rate detection, I'll do it in the clear step, after the list is emptied. I drain the old messages, click aotoCheckDeviceToolStripMenuItem, wait, then write Common.curRate joined with the new messages as "detect.zero". The assertions should pin these down:
- "detect.zero" equals "0" plus the message asking the user to initialise the sensor and set the reply rate.
- The Modbus file starts with "MODBUS_", with the device/time/raw/address/temperature header and a first row of raw bytes starting 00 03 0e.
- The high-speed file starts with "HighSpeed_", with the X/Y/Z/temperature/count header and a row of raw bytes starting 00 03 0c plus a numeric X-axis value.